On machines with a comma decimal separator, such as German locales, the exported slice report CSV and the PTS point file come out broken. Each fractional coordinate and distance gets an extra comma, so the CSV has the wrong number of fields, and PTS files get comma decimals that other tools can't read. Exports should always use a point as the decimal separator, whatever the user's regional settings.

The report loop builds each CSV row by joining x, y, z, five rgbi values and the plane distance with commas. Every value goes through a plain ToString(), which formats doubles in the current culture. Under de-DE, 1.5 becomes "1,5" and the row gains extra fields. Parsing the row by splitting on commas then fails or shifts columns. The existing comment even admits that the separator follows the culture. The fix is to format the doubles (x, y, z and dist) with CultureInfo.InvariantCulture. I could switch the whole thread's culture around the export instead, but that is a hidden side effect, and it would not help the other writers. Being explicit at the point of formatting is clearer. The rgbi values appear to be integers, so their ToString() has no decimal part and I leave them alone. I'll rewrite the comment to state the new guarantee.

The PTS writer has the same problem through implicit string concatenation of p.x, p.y and p.z, so it needs the same treatment. The integer intensity and colour terms stay as they are. The tests should set CurrentCulture to de-DE, run the export and restore the culture in a finally block. Then they should assert exact lines: a report row like "1.5,0.25,2,…,-0.25" and a PTS line like "10.5 -2.25 3 …".